The shooting code is harder to read than it needs to be. SingleShot and TripleShot take a Vector3 parameter named "angles", but it is used as a direction: it is normalized, and its x and z parts set the missile's horizontal velocity. The name misleads anyone reading or calling these methods. The bomb grow and shrink coroutines also build the new scale through two throwaway temporaries with vague names. I want the names to say what the values are and the scale updates to read plainly. Gameplay must not change at all.

SingleShot and TripleShot both take a Vector3 called angles plus a float called angle. Each normalizes the vector and then sets the missile's Rigidbody velocity to its x and z components times 10, with y at zero. Nothing treats the vector as rotation angles. It is a heading, so calling it angles invites someone to pass Euler angles and get nonsense. Renaming it to direction makes the intent match the use. I leave the float angle parameter alone here. Whether it is still needed is a separate question.

In bombGrow and bombShrink, each loop step reads localScale into _temp, builds _tempN by adding 0.2 or subtracting 0.4 on every axis, and assigns it back. The second temporary adds nothing. I keep one local, named _scale, and assign the new Vector3 straight to localScale. I still need the local copy rather than mutating in place, because localScale is a property returning a struct. Writing to its fields directly won't compile, so reading once into a local is the right shape. The loop conditions stay as they are: grow while x is below 10, shrink while x is above 1, one step per WaitForFixedUpdate, and bombShrink started after growth ends. The increments stay identical too.

A parameter rename is invisible to positional callers. However, any call that uses a C# named argument such as angles: would stop compiling. I need to search the project for that before calling this done. The file's comments already speak of "the horizontal direction", so they fit the new name. Normalizing a zero vector still yields zero, and the missile then sits still exactly as before. This pass only improves readability, so I am deliberately not touching the spawn position or other logic.

There is no behavior to change, so a test should pin down that behavior is preserved. For a given non-unit input, the spawned missile's velocity should equal the normalized x and z times 10 with y zero. Across fixed steps, the bomb's scale should rise by 0.2 per axis until x reaches at least 10, then fall by 0.4 per axis while x is above 1.